The maximize button on the rich text box control has no font of its own, so it takes whatever font its parent has. In its small 22 by 19 box the caption can come out clipped or unlike the rest of the UI. It should render at a fixed small size wherever the control is hosted.

Today btnMaximize gets its anchor, Gainsboro back colour, black fore colour, location and size in the designer code, but no Font. It therefore uses the ambient font of whatever contains it. That font depends on the host form and probably on the runtime too, since other work in this project is about behaving the same under Mono. A caption sized for one font can overflow a 22 by 19 button under another. I give the button an explicit font: Tahoma, 6.75 pt, bold. Tahoma matches the face the RTF header uses.

I could make the button larger instead, but it is anchored top-right at a fixed position, so a size change would move it against its neighbours. Setting the font at runtime would spread designer state into code. I still need to check whether any sibling buttons have the same problem and should get the same font. A test should confirm that btnMaximize keeps this font even when the parent's font differs, and that its caption fits inside the button.